The gift card page no longer compiles. Its add/update wizard call passes argument names that the `PageWizard` constructor does not have, and the file also carries using directives it does not need. Gift cards should build again and still open their wizard with the red `B035_B01_Red` style, the usual save check, and the window not kept topmost. Until then the client cannot be built.

In `addOrUpdate` the wizard is built with the named arguments `CanSave:` and `statusBar:`. The `PageWizard` constructor takes `Window owner, AncestralStepWizard stepWizard, string title, Bitmap logo, CanSave canSave, bool readOnly = false, WindowsDictionary windowsDictionary = default`. Named arguments in C# must match parameter names exactly, case included. So `CanSave:` matches nothing, `statusBar:` does not exist, and the call fails to compile. The fix is to rename the arguments to `canSave:` and `windowsDictionary:`. I don't want to add alias parameters or another overload to the wizard to absorb the old names, because other pages calling it are being moved to the real names too. Adding more overloads would also make overload resolution around the constructors harder.

`PageWizard` is also getting a `byte[]` logo overload. Here `logo` is a typed `System.Drawing.Bitmap` variable, so the Bitmap constructor is still picked and a null logo is not ambiguous. While I'm in the file I also drop usings that look unused: Globalization, Window, the Case and GiftCard passing-data namespaces, EntityModel and SPModels. A full build will confirm that nothing in the file still needs them. A check should pin down three things: the project builds, the gift card wizard opens with the `B035_B01_Red` style, and saving is still gated by `UtilityModules.CanSave`. `Topmost = false` stays as it is.